The editor UI no longer compiles against the current shared dialog and image-search libraries, because the member names it uses are out of date. It needs to build again, with the drag-only warning and Giphy sticker/GIF classification behaving as they did before.

In this file, the warning for custom items that cannot be added by click calls BBDialog.Show with BBMessageBoxButtons.Ok. The switch that maps a Giphy item's Kind to a MovieObjectUISubType uses ImageSearchKind.Stickers and ImageSearchKind.Gifs. The shared libraries probably name these members differently now, as BBMessageBoxButtons.OK and ImageSearchKind.Sticker and GIF, so these references break the build. Other editor files hit the same naming shift, such as OKCancel, Information and CommandResult.Success, so I treat this as one sweep across the project and not as local aliases or casts.

The behaviour should not change. The dialog still shows an OK button with a warning icon. Sticker still maps to MovieObjectUISubType.Sticker and GIF maps to Gif, and any other kind leaves subtype null, as it does today. I still need to check whether ImageSearchKind has gained other values that should map. A test should confirm that each kind maps to the right subtype and that an unmapped kind gives null.